The app does not build against stock Avalonia 12.1.6. The HDR setup code sets and reads an scRGB composition switch on the Win32 platform options, and that switch does not exist in this version. The app should build and run. On Windows it should fall back to the software gamma path for HDR monitors and report that native HDR is unavailable.

Today TryConfigureNativeHdrGpu writes `setValue` into `_win32Options.EnableHdrScRgbComposition`, reads it back into `currentEnabled`, and returns true. That property is not part of Win32PlatformOptions in stock Avalonia 12.1.6, so the code cannot compile there. I keep the method signature so callers do not change. It still returns false when `_win32Options` is null, and it now also returns false once the options exist, with `currentEnabled` left false. As the method's comment will say, a false return makes the caller keep the software gamma path. Gating the call with reflection or a conditional build would only hide a feature the library does not offer.

`_win32Options` still has to be captured somewhere. I add BuildAvaloniaApp, which creates a fresh Win32PlatformOptions, stores it, and passes it to the builder through `.With`, together with UsePlatformDetect and LogToTrace. The designer also calls this method. A test should confirm that TryConfigureNativeHdrGpu returns false both before and after BuildAvaloniaApp runs, and that `currentEnabled` stays false.